In the Find/Replace modifier's editor, selecting a rule does not show that rule's Field (file name or path) in the Field combo box. It should show the selected entry's field, so users can see which part of the name each rule rewrites and edit it correctly.

When an entry is selected, the editor fills the properties pane from _selectedEntry and calls cboProperties_Field.SelectItemByData with If(_selectedEntry IsNot Nothing, _selectedEntry.Field, 0). VB infers one common type for the two branches of If. With an enum on one side and the literal 0 on the other, that type is Integer, so the enum is widened and passed to SelectItemByData as a boxed Integer. The combo's item data are probably the boxed enum values. A boxed Integer does not equal a boxed enum, so no item matches and the -1 fallback applies.

Casting the entry's Field with CObj makes the result type Object, so the enum stays boxed as itself. I prefer that to changing the 0 default. When no entry is selected, the value is still a boxed Integer 0, which likely matches nothing, and that is fine. A test should select an entry whose Field is Path and check that the combo text reads "Path".